The shape renderers decide whether to skip a fill or an outline by calling a method named only `method_0` on the fill and line settings. Readers of this drawing code can't tell what is being checked. Each check should say plainly what it tests, with no change in rendering.

In this renderer, the curl parts are filled in the order 0, 1, 3, 2, 4. Those fills are guarded by `!info.Fill.method_0()`, and the outlines are guarded by `!info.Line.method_0()`. The same unclear call appears in many other shape renderers. One of them has a comment that only says "method_0 returning true skips that part", which explains nothing. For a fill, the check means "there is no fill". For a line, it means "the line is hidden". The two meanings differ, so a single shared name hides the difference.

I'll give each meaning its own name on the fill and line types: `IsNoFill` and `IsHidden`. Then I'll update every call site together, because leaving any caller on the old name would probably break the build. The logic and the draw order stay the same. The only thing that changes is which name is called. A rendering check should confirm this. A shape with no fill should still draw only its outline. A shape with a hidden line should still draw only its fill. Both cases should produce the same output as before.